The path-fill call on the graphics wrapper is named `iaw`, which says nothing about what it does. The outline effect and every other renderer call it this way, so fill code is hard to read and review. Callers should use a name that says it fills a path.

Today the outline effect fills its GraphicsPath `gp` through `graphics.iaw`. It does this both in the first branch and inside the nested condition of the else branch. The brush is either a new SolidBrush of OutlineColor or FillBrush, depending on UseSolidFill. The call's behaviour is fine; only the name is the problem. `iaw` reads as noise next to the GDI-style FillPath(brush, path) that it clearly wraps. Keeping `iaw` and adding a friendly alias would leave two names for one operation. Renaming the method itself on the wrapper is cleaner.

A rename has to land everywhere at once, or the build breaks. That means the other effects (Multi, Double, Plain, Shadow, Perspective), the diagram shapes, the chart painters, and the remaining callers all switch to `FillPath` together. The `imethod_15`, `imethod_16` and `imethod_18` calls are probably just as unclear, but I am leaving them for a separate pass. A test should check that the outline effect still fills with the solid OutlineColor brush or FillBrush in both branches.